The patient service has no integration tests against the test web API server: identifying patients, listing patients by treatment post, document types, dictée files, and photo upload. Only the existing web API test class can sign in today. Patient tests need that same signed-in setup so the calls are exercised end to end.

Right now the helper that builds an AuthenticationService, signs in as "dupont"/"secret", asserts the code is 0 and registers it in the XLabs Resolver as IAuthenticationService is a private method of WebApiTests. A new patient test class in the same "WebApi" collection needs exactly this setup. It also needs the Resolver registration, because some PatientService calls are made through the parameterless constructor and probably look the auth service up there. Copying the helper would duplicate it. So I'm moving it onto WebApiFixture, which both classes already receive, next to the existing SignIn. WebApiTests then calls _server.SignedIn().

For the assertions to read model fields, the private getters on PatientModel, PatientFileModel and DocumentTypeModel have to become public. The tests should cover several cases. Unknown NIPs and ids return null. Once logged out, the lists come back empty, and GetWithPostE2 throws NullReferenceException. A sent photo shows up again in GetMyDicteeFiles.